Every time the scent preview is enabled, its share button gains one more click handler, and none is ever removed on disable. After the preview has been shown several times, one tap on share exports the formula several times. Each tap should export exactly once, however often the preview is toggled.

In OnEnable, the share button gets an anonymous lambda that calls csvHandler.OnExportBtnClicked(_formula). OnDisable removes the listeners for the open and preview buttons, but it has nothing for the share button. It cannot remove this one, because RemoveListener needs the same delegate, and a fresh lambda is never equal to the one that was added. So every enable/disable cycle leaves another handler on the share button, and the export runs once per cycle.

The other two buttons already use private methods that are added and removed symmetrically, so I will do the same here. I will add a private method that exports the current _formula, register it in OnEnable and unregister it in OnDisable. The handler still reads _formula at click time, so a formula set after enable is still the one exported. Caching the lambda in a field would also work, but a named method matches the existing pattern. A test should enable and disable the preview a few times, click share once, and check that OnExportBtnClicked runs exactly once.